The dialer code for extension status filters has local names that say nothing useful. The list read back from the saved user setting is called `oldSetting`, though it holds the statuses the user last chose. The setting object about to be saved is called `statusFilters`, though it is the whole user-setting record. This sits among other unclear names in the Dialer area. It makes the load and save paths harder to read and review. Behaviour must not change.

Right now the load path parses the stored value of the `FrmExtension_StatusFilters` setting into a `List<SoftPhoneExtensionStatus>` named `oldSetting`. It then checks that list for OK, Busy and Unknown and switches on the matching menu items. The save path builds a `ServerCluster.Server.UserSetting` named `statusFilters` and passes it to `UserSettingDB.SaveOrUpdate`. That name sounds like the filter list itself, when the filters are really in `newSetting`. I am renaming the two locals to `savedStatuses` and `userSetting` so each name says what the variable holds. This goes with similar cleanups elsewhere in the Dialer: a misspelled `EvaluateStatusChane` field, single-letter parameters, and a handler called `DialedCallReceived` that also handles received calls.

This is a rename only, so the existing quirks stay as they are. A stored value that parses to null still makes `Contains` throw, and the catch only logs it, so the defaults are not applied. Items are still only switched on, never off. The comments already describe both behaviours, and I'm not changing them here. Since these are method-local names, nothing outside the method refers to them. A build is the main check. A quick regression test should confirm that a saved list containing only Busy still checks `mnuToolbarFilterBusy`. It should also confirm that the saved JSON still round-trips under the same key.